The export check in the line-loss window test (LineLossFormsTests) is unreliable on Mono. The test clicks export and waits for the background worker to re-enable the export button. The worker's completion callback does not always reach the test thread, so the button never comes back and the "export succeeded" message never shows. The test also touches Portal.gc and opens forms, so running it in parallel with other tests interferes with them. Export should finish deterministically and the test should pass reliably.

Today the test installs a WindowsFormsSynchronizationContext by hand. It then runs btnExport_Click inside Issue11.Modal and spins Application.DoEvents with a 20 ms sleep until the export button is enabled or 20 seconds pass. Under Mono that context posts to whichever thread first created one. Mono also installs a fresh context whenever a new control is made, and the save dialog the export opens is such a control. So the worker's completion may be posted somewhere this loop never drains. A different context class alone would not fix it, because the dialog replaces the context again.

I'll move the loop into a shared helper, Issue11.Pump. It installs a thread-static context whose Post only enqueues, runs the action, then alternates DoEvents with draining that queue until the done predicate holds or 20 seconds pass. Afterwards it restores the previous context. Issue11.SaveAs calls Repost after clicking Save, so the context the dialog replaced is put back. Modal's timer should skip forms that need InvokeRequired, and Timer has to be qualified as the Forms timer once System.Threading is imported there. This test then drops its own System.Threading use. Because it uses Portal.gc and opens forms, I'll mark it [Collection("DeviceTables")] to run apart from the parallel tests. The test should still pin the single success message and the exported file's contents.